XMP fields that hold several values, such as keywords in an rdf:Bag or rdf:Seq or language variants in an rdf:Alt, currently appear as one run-together string. All the item texts are merged with the surrounding whitespace instead of being listed as separate values. The lookup also ignores case, so an element whose name differs from the requested one only in case can be picked up by mistake. Each list item should appear as its own value in the ", "-joined line, with empty and duplicate items dropped. Names should match exactly, as XML names are case-sensitive.

Right now AddXmpNodeIfPresent takes the nodes whose qualified name equals localName and reads each node's InnerText, trimmed. When none match because the element is prefixed, it falls back to CollectByLocalName. That helper walks depth-first, compares LocalName with OrdinalIgnoreCase, and also reads the whole InnerText of the first match on a branch. For a dc:subject holding an rdf:Bag with several rdf:li children, InnerText joins every item's text along with the indentation whitespace between them. The result is a single blob rather than a clean list. The case-insensitive comparison is also wrong for XML, where names are case-sensitive.

I am putting the value extraction in one place. The exact-name path calls CollectByLocalName on each matched node instead of repeating the InnerText logic, so both paths behave the same. A matched node's LocalName already equals localName, so it is treated as the match itself. Inside the match branch I select descendant elements whose local-name() is 'li' and take each item's trimmed InnerText as a separate value. When there are no li items, I fall back to the node's own InnerText, so simple text properties keep working. I use local-name() instead of binding the rdf namespace so that the lookup does not depend on the prefix. The comparison becomes Ordinal, and the summary comments drop the words "case-insensitive" and describe the li handling.

There are some edge cases. Nested containers are covered because the search is by descendant, but an li that holds a structure still gives its combined text. Empty items and repeated items, such as the same text in several Alt languages, are still dropped. Tests should pin down the following: a Bag of two keywords gives "a, b"; a plain text element is unchanged; duplicate or blank li entries are skipped; and an element that differs only in case no longer matches.